The panel sends a server role's PIN policies, persistent-chat policies, mobility policies and meeting configurations to the Skype for Business server, but it keeps no copy of the PIN policies itself. Every listing is a round trip to the server, and nothing enforces a single default PIN policy per server. The panel should keep its own record of each PIN policy, stored only once the server accepts it, with at most one default per server. Deleting a PIN policy should remove it from the listing. Adding a mobility policy under a name already taken should fail as a bad request.

Today the PIN, meeting and mobility transactions are thin wrappers. They pass each add or update through SkypeServerCommunication.Run using the DTO's SkypeServerRoleId, and each list through Call using the serverRoleId argument, and map the server's answer back. A PIN listing is whatever GetAllPinPolicies returns on that call. The panel keeps nothing of its own, so it has no place to enforce "one default per server" and no record to show while the server is unreachable.

I am moving the PIN transaction to the same flow the persistent-chat add uses. When the call is not remote, it loads the Skype server settings for dto.ServerID and calls EndpointsProvider.AddPinPolicy. Only if the result IsSucceed does it write locally inside UsingUnitOfWork. When the new policy is default, it first clears the flag on the other policies for that ServerID. Writing locally only after the server succeeds keeps a failed server call from leaving a stray row. I am not keeping the generic SkypeServerCommunication helper for these, because it offers no hook for a local write. Meeting configuration and mobility instead get their server details from EndpointsHelper and run a PowerShell client directly. The meeting add passes Name, Description, JoinLauncherUrl, LogoUrl, HelpUrl and LegalUrl, and throws a GeneralException with ErrorCodes.PowershellException when the client reports errors. The interfaces and DTO shapes (ServerID, ServerRoleId, the list item collections) probably need matching updates elsewhere.

Edge cases: a duplicate mobility name should surface as an HttpResponseException with BadRequest rather than a raw shell error. A second default PIN policy must demote the first. Deleting the only PIN policy must leave an empty listing.

The test resolves all four transactions from AutofacWebApiConfig.Container in a lifetime scope against a recorded role, and removes the role in a finally block. It should check that each add succeeds and that the duplicate mobility add raises BadRequest. It should also check that the single PIN policy comes back as default, and that the chat, mobility and meeting listings each hold one item with the expected value. I am not sure yet why the chat check compares the name against ActionType; I need to look at what that field carries. Last, it should check that deleting "pin" empties the PIN listing.